The template designer's code is hard to follow because its names say the wrong thing. The drag handlers are called TextBlock_PointerPressed, TextBlock_PointerMoved and TextBlock_PointerReleased, yet image, barcode and QR code elements use them too. The method that records an element into the template has the same name as the PrintTemplateComponentData type it builds. Several locals are named temp, obj, comData or tc. Please give these names that match what they do, and keep the designer's behaviour exactly as it is, so later changes are easier and safer.

Every element type on this page gets the same three mouse handlers: the text, image, barcode and QR code elements, both when they are rebuilt from saved component data and when they are added from the toolbar buttons. The handlers are still named for text blocks, so anyone reading the barcode or image branch could think they are wired to the wrong handler. Inside the move handler the sender is cast to Control and held in a variable called textBlock, even when it is an image. That same handler reads the element's Left and Top, adds the pointer delta, keeps the element at least 2 px from the canvas's top-left edge, and writes the position into the Tag.

The bigger problem is the public method PrintTemplateComponentData(Border). It has the same name as the type. In the move handler, a cast to PrintTemplateComponentData sits in the same class as a method with that name, and the comments that say an element "has been through PrintTemplateComponentData" could mean either one. The method actually stores the element's data into the template's Components, so I will call it StoreComponentData. The drag handlers become Component_PointerPressed, Component_PointerMoved and Component_PointerReleased.

I could merge the repeated handler wiring into a helper while I am in these blocks, since every branch hooks up the same three handlers. I am not doing that here. This is meant to be a rename with no change in behaviour, and a pure rename is easy to check. Merging the wiring can be its own change.

The locals get the same treatment. The casted sender in the move handler becomes element. The Delete branch's obj becomes selected. The font-size handler's temp becomes fontSizeChange, since it is the new font size minus the old one, and the width grows or shrinks by ten times it. In the binding selection handler, comData becomes componentData and tc becomes textBlockCherry. The one thing to watch is the pattern variable textBlockCherry, which must not clash with another local of that name in the same scope. Other handlers in this file already use that name, but as locals in separate methods, so that should be fine. I will confirm it compiles.

Some things outside these lines need a look. StoreComponentData is public, so I have to search the project for callers of the old method name. More importantly, I have to check whether any XAML or code-behind binds the old TextBlock_* names as event handlers. A stale handler name in markup would fail at build or load time and not show up in this file. The comments that mention the old method name also need updating so they point to the new one.

Tests should show that nothing changed in behaviour. Dragging any element type should move it with the pointer and stop at 2 px from the top and left edges. Releasing the left button should end the drag. Adding each element type should place it at (100, 100) and add one entry to Components. Delete should remove the selected element from the canvas and remove its entry from Components by Name. A font-size change from 12 to 15 should widen a text element by 30, and a change back should narrow it by 30. Picking a binding should set Bind and show the text as the name in square brackets.